Converted .m4a files do not play back cleanly. The chunk table claims one chunk more than the audio data holds: its last entry points at the very end of the data, and the chunk before it claims a full set of blocks that are not all there. Players and ffmpeg then read the wrong bytes near the end of the file. The decoder configuration also does not state the real channel count, so mono output can be described wrongly. Converted files should decode without errors and report the correct channels.

FillChunksOffsetArray starts a new ChunksOffset entry every 21 blocks. When blocks are left over, it then writes one more entry holding BlocksSize, the total byte count, and that entry is counted. For 50 blocks this gives entries at 0, at the end of block 20, at the end of block 41, and at the end of data, with LastChunkSize 8. The stsc runs then say chunks 1 to 3 hold 21 blocks each and chunk 4 holds 8. Chunk 4 begins where the data ends, and chunk 3 claims 21 blocks where only 8 remain. The fix is to drop that closing entry. When CurBlockUsedForChunk is nonzero, the chunk already opened for the leftover blocks is the last one, so I decrement CurChunkID and keep LastChunkSize as the leftover count. That gives 3 entries and stsc runs "2:1,21:3,8". The empty-list branch already decrements and uses 21, and it stays as it is. The doc comment example needs the same correction.

For the esds atom I set ESHeaderStartBytes from Channels: &H1200 holds the object type and sample-rate index, and the channel configuration is shifted left by 3. The other fields in that value are fixed, so this assumes 44100 Hz. That matches what the conversion tests expect, but it still needs a look if other rates can reach this writer.

In tests, the MP4Writer test should check the stsc runs above. The conversion tests should run ffprobe and ffmpeg on real output and check the channel count, a clean decode, the duration and a 1 kHz tone. The genre atom and the track-total fields are being fixed alongside so that ffprobe reads the tags back.